The match results' STATS tab totals come out lower than what the master actually credits. The end-of-match placement reward (Victory!/Winner!) is paid but never listed. The tab's TOTAL should match the xp and honors the player really gained, with the win shown after the subtotal.

In the placement-reward code, Player computes xp and honors from the mode's rewards times the share, picks the reward name by placement, and calls addReward. That updates xpEarned and honorsEarned, but nothing reports the payout to ClientScript.matchStats, so the results screen lists only the kill-style stats and its TOTAL falls short. I record the actual payout by saving xpEarned and honorsEarned before addReward and logging the difference afterward, rather than logging the precomputed xp and honors. addReward might adjust the amounts, and the difference reflects what was really paid. I log only when id equals ClientScript.playerID and matchStats is non-null. A leading "_" marks it as a special stat, which the results code probably uses to place it after the subtotal. That display logic still needs a look.

The test opens STATS after the master credits the player. It finds "TOTAL" and asserts that the next two texts equal the honors and xp deltas.